The exchange and return flow in the movement repository records its statuses, stock natures and types, customer-credit kind and payable-account states using a scattered mix of old per-feature enums. Some of those values sit in the wrong field; for example, "entry" is written as a stock situation and "exchange/return" as a nature. Other parts of the system now read these bytes through one shared set of domain enumerations. This flow should write the same values they expect, so that stock, transfers, credits and payments created by an exchange are read correctly.

Today, when an exchange or return is saved, the repository builds several records by hand. It creates a stock transfer with items marked with EnumTransferenciaEstoqueItemSituacao.Aprovada and a header marked with EnumTransferenciaEstoqueSituacao.Aprovada. It fills AtualizaEstoqueParametroViewModel, in two places, with Situacao from EnumEstoqueSituacao.Entrada, Natureza from EnumEstoqueNatureza.TrocaDevolucao and Tipo from EnumEstoqueTipo.Atual. It adds a PessoaCredito typed EnumPessoaCreditoTipo.Credito. It also opens a payable Conta with a Pagamento, a PagamentoItem and a ContaPagamento, all closed through ContaTipo.Pagar and ContaSituacao.Fechada.

The problem is not only naming. The stock-update parameters have their meanings shuffled: the direction of movement is stored in Situacao, the origin of the movement is stored in Natureza, and Tipo carries a generic "current" value. The neighbouring repositories are moving to Enumerador.Estoque, Enumerador.Movimentacao and Enumerador.Financeiro, where situation, nature and type each have one clear meaning. Code that reads stock rows is therefore probably going to compare Natureza against MovimentoNatureza.Entrada and Tipo against a movement-origin enum. Left as it is, this flow would write bytes those readers do not recognise.

So I put each meaning in its proper slot. Situacao becomes Enumerador.Estoque.EstoqueSituacao.Normal, Natureza becomes Enumerador.Movimentacao.MovimentoNatureza.Entrada, and Tipo becomes Enumerador.Estoque.AtualizaEstoqueTipo.TrocaDevolucao. The transfer header and items use the Autorizado members of TransferenciaEstoqueSituacao and TransferenciaEstoqueItemSituacao. The credit uses Enumerador.dbo.PessoaCreditoTipo.Somar. The account uses Enumerador.Financeiro.ContaTipo.ContaPagar, and the account and every payment record use ContaSituacao.Pago. I could keep the old enums and only renumber them, but that keeps two sources of truth and leaves the swapped fields in place. Following the shared enumerations the other repositories already use is the consistent choice.

The risk is in the numbers. Each cast to byte stores whatever value the new member has, and I do not know offhand whether Autorizado equals the old Aprovada, Pago equals Fechada, or Somar equals Credito. Rows already in the database carry the old bytes. I still need to check each pair. Where values differ, existing exchanges, transfers and credits may need a data migration, or the readers must tolerate both values for a while. The two stock-update blocks, one inside the grade loop and one for plain items, must receive identical values, or grade items and simple items would diverge.

Beyond this file, everything that consumes AtualizaEstoqueParametroViewModel must interpret Situacao, Natureza and Tipo with the same enums. That is probably the stock-update routine, which still needs a look. The same goes for queries over TransferenciaEstoque situations, PessoaCredito balance calculations that add or subtract by Tipo, and cash or financial reports that filter Conta by ContaTipo and ContaSituacao. The old enum types may become unused once all callers move, but I will only remove them after searching the whole solution.

A test should run an exchange that has both grade and non-grade items, a credit, and a cash payment, then assert the stored bytes. The transfer and its items must be authorised, the stock entries must be Normal, Entrada and TrocaDevolucao, the credit must be Somar, the Conta must be ContaPagar, and the Conta, Pagamento, PagamentoItem and ContaPagamento must all be Pago. A second check should confirm that the stock balance and the customer credit balance actually increase afterwards. That proves the readers agree with what this flow writes.